The vendor class stores its shared state in fields whose names are unclear: the exchange time zone used to convert session times, the REST client passed to every request, the real-time quote switch, the time-and-sales session filter, the set of described option ids, the option symbol pattern and the account numbers. Anyone reading the session-calendar code or the reports cannot tell what is being passed without tracing each field. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the code can be reviewed and maintained.

In the calendar code, each day's entry is parsed into a date and turned into a SessionsSet. The premarket, open and post-market start and end times are added to that date and converted to UTC with TimeZoneInfo.ConvertTimeToUtc using Owner.냛낷, and only the TimeOfDay is kept. The monthly request passes Parent.Owner.냊낮 to 낤냟.낿 along with the month, Year and the shared Parent.Token. The code works. The trouble is only that 냛낷 and 냊낮 say nothing. The comment above the session conversion even has to refer to the zone by that name, which makes the comment less useful than it should be.

The vendor is a partial class, so these fields are shared by every part of it. Renaming them in one place forces the rename in every file that reads them: the symbol lookup, expirations and option chains, the history metadata and time-sales requests, the fundamentals reports, and the ElraZo.Reports code. The code already hints at another route. There, _accountsIds is a readable property that simply returns 냛냶. I could add more wrappers like that, but then every field would have two names, and the unclear one would stay at the definition and in older call sites. Renaming the fields themselves is cleaner. I still leave _accountsIds in place, just pointing at the renamed account-number field, because the reports code uses that name. Other unclear names, such as 낤냟.낿 and the a.r accessors, I leave alone for now so the change stays a pure field rename.

Nothing about the conversion should change. The date is still dropped after conversion, so a UTC time past midnight still wraps. A closed day, where x.Status matches a.r.낰냬(), still gets an empty session array. The calendar request still passes the month before the year. I update the comment so it names the time zone field by its new name. If anything refers to these fields by name as a string, for example through reflection or settings binding, that probably needs a look before renaming.

The compiler catches any use I miss. A test should still fix the behaviour. For a UTC-5 exchange zone, 09:30 should become 14:30 and 20:00 should become 01:00. A closed-status day should give no sessions. The monthly calendar request should receive the same client, month, year and token as before.